The Word add-in base no longer builds. In the action handler, the name `ICell` is now ambiguous, and refreshing the temporary resource catalog tree fails because `initTree` now expects a second argument. The project needs to compile again with the temporary-directory refresh behaving as it does today.

This file imports `NPOI.SS.UserModel` as a namespace and already aliases `ISheet` and `IWorkbook` to their NPOI types. Another namespace it imports probably also exposes an `ICell`, so bare uses of `ICell` no longer resolve. I'll add an `ICell` alias pointing at `NPOI.SS.UserModel.ICell`, matching the existing aliases. That is narrower than dropping or reordering namespace imports, which could break other names. The same kind of name clash is being handled in other files, for example with a `Cell` alias to SourceGrid.

After setting the customer XML, the handler refreshes the temporary directory tree with `getImportResourceCatalogTree().initTree(WebConnect)`. `initTree` now takes a second parameter. I'll pass `null` so the call compiles, and I assume `null` keeps the current full refresh. I still need to check how `initTree` treats `null`, and whether other callers need the same update. A test should load a resource and confirm the import catalog tree still fills as before.